On the first page of a section report, the page header currently lands above the report header. It should come after the report header, as designers expect. Then the report title ("Orders of the week") reads before the header content ("Total") instead of after it.

Right now, when a PageHeader section arrives, the layout removes any earlier page header from _items and inserts the new one at index 0, then calls ReLayout. On the first page the report header has probably already been added to the list. Index 0 therefore pushes the page header above it, and the report title ends up below the page header's text. The fix is to insert the page header after any leading ReportHeader items rather than at the very front. I'll count how many items at the head of the list are report headers and insert at that count.

Searching for the last ReportHeader anywhere in the list would also work. Counting only the leading run keeps the page header ahead of every body item, though. On later pages there are no report header items at the head, so the count is zero and placement stays at the front, the same as now. I'll update the class summary to match. The test should assert that "Orders of the week" appears before "Total" in the rendered texts.